The UI tests drive the app the way a user would, but one helper only turns the mouse wheel vertically. Many targets sit off screen inside scroll views, either sideways or further down: a table column's cell, a column header, a field in the Properties panel, a page thumbnail. So tests reach into models directly, or they set the value in code instead of clicking. Tests need a way to scroll any such view into the middle of its scroll area with real wheel events, horizontally as well as vertically, and only then click it.

Today ScrollAt builds a Quartz scroll-wheel CGEvent in line units with a single wheel count, pLines. It places the event at the window point flipped into top-left screen coordinates and sends it through NSApplication.SendEvent. It can only turn the wheel up or down, and the caller has to know how many lines to turn. Tests that want to click a Cost cell in the markup list, a Line Width field, or thumbnail 6 of a fifteen-page document have no way to bring the target under the pointer first. That is why they fall back to calling EditColumnValue or setting properties directly.

I'll add a second axis to ScrollAt as an optional pSideways, defaulting to 0 so existing callers don't change, and pass it as the second wheel count of the CGEvent. On top of that I'll write WheelTo(view, rect). It climbs superviews to the enclosing NSClipView, converts the rect into the clip's coordinates, and compares the rect's midpoint with the midpoint of the clip's bounds. It turns the difference into a line count by dividing by 10 and rounding. That figure is a rough points-per-line guess, so it can land a little short or long, but centring leaves plenty of slack. The wheel goes over the clip view's center. The vertical sign depends on whether the document view is flipped, and the horizontal sign is negative because a negative sideways value scrolls right. Scrolling past the document's end simply clamps, which is what "as far as the document goes" means.

Sending real wheel events rather than calling ScrollRectToVisible keeps the tests honest about what a user can reach. It also exercises the scroll handling itself. One pitfall: the wheel turns whatever window is visible under the pointer, and after a relaunch in the same process the program's window may sit behind an older one. So WheelTo orders the clip's window to the front first. If no NSClipView is found, the loop would run off the top of the hierarchy. I accept that, because every caller's view lives in a scroll view.

The callers then change to use it. The markup list test scrolls to the Cost cell and header, the properties test to Line Width, and the thumbnails test gets a ClickThumbnail helper. Tests should confirm the effects after each click: the edited value "12.50", the selected sort column, BorderWidth 3, and the page widths after delete, cut and paste.